When a hero belongs to two bonds and both bond awards are taken, he should gain the bonus from each. Nothing checks this today, so a change that counts him in only one bond could pass unnoticed.

The existing tests cover single-bond cases. The one just above checks that 不打不相识 adds nothing while 石猛 is not recruited, even if its award id is in HasGetXiaYuanIDList. No test covers 萧寒 sitting in both bonds at once. That is where rule code probably goes wrong: it may stop at the first bond that matches a hero, or skip a hero it has already counted. I want a test that fails if that happens.

I reuse the Totals helper. As a baseline I recruit 柳青 and 石猛 by setting Cards "102" and "103" to 1, with no awards taken. I then run the same roster with HasGetXiaYuanIDList set to 1 and 2. Because both runs have the same roster, the difference between them is only the bond bonuses. I expect exactly Vector3(60, 0, 600), which is 并肩作战's attack plus 不打不相识's health for 萧寒. Exact equality also catches a bonus that is applied twice, not just one that is missing. This is a test-only change.